In the order select dialog's paging code, the number of rows that fit in the grid is kept in a variable called `pageNumber`. That name reads like a page index, and it sits next to `pageIndex`. The name should say it is a page size, so the `SelectPage` call is not misread or broken later.

The paging routine works out how many rows fit in the grid: `dg.Height` minus `ColumnHeadersHeight`, integer-divided by `RowTemplate.Height`. It passes that count to `Proxy.SelectPage` along with `pageBar.PageIndex`. The comment above already calls this a row count. Even so, the variable is named `pageNumber`, and beside `pageIndex` it looks like a second page position. That invites someone to swap the two arguments or to "fix" the math. Renaming it to `pageSize` matches what it holds and what that `SelectPage` argument means.

This is a local rename only. The arithmetic, the argument order and the null check on `ret` stay exactly as they are, so behaviour does not change. Nothing else in the file appears to use the name beyond these two uses, but a quick search is worthwhile. No new test is needed. A paging check that the first page returns as many rows as fit would cover it.